The parameter naming in the stream helper class is misleading. Every static read and write method takes its stream as `mDataStream`. The `m` prefix is used elsewhere for instance fields, so a reader may think these methods touch hidden class state when they only work on what the caller passes in. The parameter should get a plain, neutral name in every helper. The byte format must not change in any way, so the integers, floats, strings, vectors and int/uint arrays already saved or sent by existing code still read back the same.

Each method in StreamHelpers is static and takes a System.IO.Stream named `mDataStream`. They all follow the same pattern. ReadInt32, ReadUInt32 and ReadFloat fill a four-byte buffer and convert it with BitConverter. ReadString reads an Int32 byte count and then decodes that many UTF-8 bytes. ReadVector reads X, Y, Z as floats. The two array readers read a byte-count prefix and rebuild the elements from groups of four bytes. The writers mirror all of this. Nothing in the class keeps state. The stream only ever arrives as an argument.

The problem is the name. In this codebase `m` marks a member field: `mVolume` in the music code and `mMSec` in the rendering code are real fields. A parameter called `mDataStream` reads like a field and hides the fact that these helpers are pure functions of their arguments. It most likely came from copying field-based code into static helpers. Other files are getting the same kind of cleanup, such as `fancyVolume` becoming `newVolume` and `curveX` becoming `curve` in Curve1D. The aim here is the same: names should say what things are.

I'm choosing `stream`. It matches the parameter's type, needs no prefix, and is the usual name in .NET for this kind of argument. I considered `dataStream`, which keeps more of the old wording, but "data" adds nothing when every stream carries data. I also considered going further, for example replacing the helpers with BinaryReader and BinaryWriter. That would be a behaviour and API change, and it would need checking against every caller and every stored file. That belongs in separate work, not in a naming fix. The comments about byte counts, component order and null handling already describe the format and stay as they are.

The rename has to be complete inside each method. In ReadString, WriteString, ReadVector, WriteVector and the array helpers, the parameter is passed on to ReadInt32, WriteInt32, ReadFloat or WriteFloat, and outside the vector helpers it is also used directly, so every one of those uses must change. If I miss one, the build fails, which is at least loud. The class has no field or local named `stream` in these methods, so there is no risk of shadowing. The one place a parameter rename can reach outside the file is C# named arguments. A caller written as `ReadInt32(mDataStream: s)` would stop compiling. I still need to search the project for `mDataStream:` before finishing. Positional callers are unaffected.

Behaviour must stay exactly the same. ReadString still treats its prefix as a byte count. WriteInt32Array and WriteUInt32Array still write `val.Length * 4` and then the little-endian bytes. The array readers still divide the byte count by four. WriteString still throws on a null string. The Read calls still ignore their return value. Whether a short read should be detected is a separate question that deserves its own review. Folding it into a rename would hide a behaviour change inside what should be a cosmetic edit.

For tests, what matters is that bytes on the wire stay identical. I'd write round-trip tests through a MemoryStream for each pair: an int, a uint, a float, an empty string, a non-ASCII string (where the byte count is larger than the character count), a vector, and int and uint arrays including an empty one. I'd also check one raw encoding directly, for example that writing a three-element int array puts a prefix of 12 followed by twelve bytes. That way a later change to the format, if one is ever made on purpose, shows up clearly.